The menu tests leave two player-facing flows unchecked. When a player continues after a restart, the test confirms the right level and checkpoint index, but not that objects saved at that checkpoint come back where they were left. The main-menu test also never goes through the credits screen and back. I want the continue test to show that a saved object's position survives the restart. I also want the menu test to open credits from the main menu, come back to a working menu, and still start a level from there.

Right now the continue test starts Level 01, runs right until checkpoint 1 is saved, then opens a MenuRun on the saved folder and steps three frames. It checks the loaded level name, the checkpoint index and the character's x position. Nothing in it shows that per-object state saved with the checkpoint is reapplied, so a broken memento restore would still pass. I'll add a small helper that makes a GameObject named "Crate" with a SaveableFromCheckpoint of type Transform. In the first run I place the crate at (6, 0, 3) before the level starts.

For the second run the rebuilt Level 01 has to contain a crate as well, or there is nothing for the saved state to land on. So I register a "Level 01" builder that runs ExampleLevel.Build and creates a crate at its default position. Then I load the main menu myself through MgrLevel.Instance.LoadMainMenu, probably so that the registration is in place before the continue path loads the level. The extra load takes time, so I step six frames instead of three. After that I assert the crate found by name is back at (6, 0, 3). The existing checkpoint and character assertions stay as they are.

In the menu test I replace the UpArrow-and-Space step with DownArrow-and-Space. After 1.2 seconds that should have loaded ExampleScenes.CREDITS. After six more seconds the GUI object should again hold a GUIActionMainMenuPS4, which proves the menu was rebuilt. A second DownArrow-and-Space then has to reach "Level 00" with no exceptions, so the return from credits leaves the menu usable. I'm relying on the cursor position the menu has after credits; if the menu's order or default selection changes, this test will need another look.